The summon-player dialog controller still keys its mercenary-list listener on the old API enum for MERCENARY_LIST_RESPONCE. Across the client, response message IDs are being consolidated into one response-constants set, and API no longer fits as their source. The dialog needs to keep receiving the mercenary list when it opens and stop listening on close and destroy. It should stay consistent with the other controllers so it builds and uses the same IDs.

SummonPlayerDialogController does three things with the API enum. When the dialog opens, it registers OnMercenaryListResponse through API.MERCENARY_LIST_RESPONCE and sends a MercenaryListRequest. It removes that listener in CloseDialog and again in OnDestroy. Other controllers are moving their response IDs to ResponseConsts, for example WaitCombatController, AbstractEnterFightController and EnchantmentPanelsController. So this file has to follow, or it keeps depending on the old enum. The member name in ResponseConsts is the same, MERCENARY_LIST_RESPONCE with the odd spelling, so only the qualifier changes. The (int) cast stays as it is.

The key point is that add and remove must use the same ID. If the add side is switched and either remove site is missed, the handler stays registered after the dialog closes. OnMercenaryListResponse could then run against a null _dialog. So I'm changing all three sites together. I should check that ResponseConsts.MERCENARY_LIST_RESPONCE has the same numeric value the server sends for this response. Some other entries were renamed along the way, such as ANNOUNCE_UPDATE becoming UPDATE_FIGHT_ANONCE. A quick manual check would be to open the dialog, see that the list fills in, then close it and reopen it, and confirm the handler is not registered twice.